The left dodge almost never registers. A player who leans their head up and out past their left shoulder from the guard pose gets no LEFT_DODGE unless the head travels far toward the left edge of the frame. The "up" half of the check also accepts a head that is dropping. I want a dodge to count exactly when the head rises from where it started and crosses the shoulder on the dodge side. I want tests that pin this down for both the left and right dodge.

The last check in the left-dodge fragment compares the current head against the saved start positions, but against halves of them. Positions are 0..1 with y pointing down. `Head.Position2D.y > headSavedStartPosition.y / 2` is true for nearly every head below the top tenth of the frame, so a head that sinks passes just as a rising one does. `Head.Position2D.x < shoulderLeftSavedStartPosition.x / 2` asks the head to go past half the left shoulder's x, roughly the left fifth of the frame for a normal stance. A real lean misses that. The halving seems to have no purpose, and the y comparison points the wrong way for y-down coordinates.

The fix is to compare straight against the saved values. Rising means a y smaller than the head's start y. Past the left shoulder means an x smaller than the shoulder's start x. I'm keeping the saved start positions as the reference rather than the live shoulder, because the rest of the fragment already works from them. I'm also correcting the comment to say that "up" means a smaller y.

For the test I need named indices for head and torso joints next to the existing elbow and hand constants, so `Pose` can move the head. The hands move along with the head, probably so the earlier guard checks in the fragment still hold. I want one case where the head is past the left shoulder but lower than its start, and that must not score. A rising head on the same side must score. A right dodge past the right shoulder should also score. I'm asserting the right dodge too, though whether its fragment needs the same correction still needs a look.